The trade detail query view has an empty column-config button and an empty grid-initialisation routine. The detail grid never gets its columns built from any configuration, and clicking the config button does nothing. Users need the grid to show the standard trade-detail columns when the view opens. They also need a way to pick which of those columns are visible, and the grid should refresh to match once they finish choosing. Without this, the detail query cannot be used to browse trades, and there is no way to trim the columns down to the ones a trader cares about.

Right now the constructor resolves the TradeDataManager and subscribes InitGrid to DisplayCfgChanged. Both InitGrid(string tag) and btnConfig_Click have empty bodies, so nothing ever populates dataGrid. Nothing the view binds to holds a column list either. I'm giving ColumnConfigViewModel a ColumnCollection. The TradeQueryViewModel constructor fills it with the eleven ORDER columns, from EXECID to TRADER. Each column's name doubles as the property name and the header resource key, and some carry a converter name. Everything starts with DisplayInDataGrid set to true.

InitGrid should read DataContext as TradeQueryViewModelBase. It only acts when the tag equals Constant.FX_TradeDetailQuery_Tag, which keeps other views' DisplayCfgChanged publications from rebuilding this grid. It then calls the existing FillDataGrid helper with the collection. The constructor runs before any DataContext is bound, so calling InitGrid there would find nothing. Instead I hook Loaded and call it with the detail tag. Loaded can fire more than once if the view is re-parented, so FillDataGrid probably needs to rebuild columns rather than append; that is worth a look. The null checks on the view model and on ColumnConfigViewModel let an unbound view simply do nothing.

For the config button, I could follow the forward-trade view and open a separate dialog. But toggling visibility is a checklist, so a ContextMenu placed on the button is lighter. I build one checkable MenuItem per ColumnItemViewModel, with the header resolved through TryFindResource and falling back to the raw name. IsChecked is two-way bound to DisplayInDataGrid, and StaysOpenOnClick lets the user toggle several columns in one go. When the menu closes I publish DisplayCfgChanged with the detail tag, so the grid is redrawn once. Redrawing on every click would be wasteful. The handler needs using directives for System.Windows.Data, the Trade.Base namespace and Infrastructure.Common.

A test should check three things. The grid gets all configured columns after the view loads with a TradeQueryViewModel. Unchecking a column and closing the menu removes it from the grid. A DisplayCfgChanged with some other tag leaves the grid unchanged.